The working-mode enum has two "no mode" values and no real modes, and the viewer-state restore on undo checks the wrong one. A batch action with no recorded viewer state can still push the main window into an empty mode, tab and viewer. There should be a single "no mode recorded" value that the restore reliably skips, alongside the actual working modes.

When an UndoableBatchAction is undone, this code reads ViewerState.WorkingMode, SelectedTab and SelectedImageViewer. It switches the viewers manager to each one that differs, but only when the stored mode is not the "none" sentinel. The sentinel it tests is EclipseWorkingModeNone, while the enum's first member, and so its default, is NONE. A viewer state that was never filled in probably carries NONE. That passes the guard, so SetCurrentWorkingMode, SetCurrentRibbonTab and SetCurrentImageViewer are called with empty values. Two members meaning the same thing invite this mismatch.

I'm collapsing the enum to one sentinel, NONE, followed by the real modes (Desktop, Scanning, Review, Verify and the rest), and pointing all three guards here at NONE. I'm keeping NONE rather than the longer name because it is the zero value, so default state matches the sentinel without any explicit setup. Removing EclipseWorkingModeNone breaks any other code that still names it, so I need to search the project for remaining uses and for code that records ViewerState. A test should undo an action whose ViewerState is left at its defaults and check that the manager's mode, tab and image viewer are untouched. A second test should undo an action with a real mode and a different tab and check that all three are restored.